The auto-filter column headers paint their caption through the stock WinForms header painting, while the cells and the header's own filter box text go through the grid's text bridge. Header captions therefore look different from everything else in the grid, and that stands out next to the bridged cell text. The caption should be drawn the same way as the cells: honour the cell style's alignment and right-to-left layout, and stay clear of the sort glyph and the filter button. Grids without a bridge should still show their captions.

The header cell's Paint works in two stages today. The first base.Paint call paints the background and borders over the whole cell with ContentForeground masked out. The second base.Paint call is limited to the title band and passes the real formattedValue, so the framework draws both the caption and the sort glyph. When the filter band is hidden, the title rectangle is first narrowed by the button width plus FilterBoxMargin, on the left in right-to-left mode and on the right otherwise. The filter box text already checks TextBridge and falls back to TextRenderer when there is none. So the caption is the one piece of header text that never reaches the bridge, and that is why it renders differently.

I don't want to reimplement the sort glyph, so I'll keep the second base.Paint call but give it a null formattedValue. The framework then draws only the glyph inside the title band, and I draw the caption myself. Overriding the whole header paint would also have worked, but I would then have to reproduce the glyph's visual-style drawing. Passing null avoids that.

To place the caption I start from the same title rectangle, already narrowed for the button, and inset it 3 pixels on each side, which matches the filter box. When SortGlyphDirection is not SortOrder.None I reserve 16 pixels for the glyph. That room comes off the right edge in left-to-right mode, and in right-to-left mode the rectangle's X moves right by the same amount. Sixteen is my estimate of the glyph's footprint, not a value I read from the framework, so it is worth a visual check. The alignment comes from SkiaTextBridge.ToContentAlignment with the cell style's alignment and the grid's right-to-left flag, so a right-aligned or RTL header lays out the way the cells do. I'll compute the right-to-left flag once at the top of Paint, because the title narrowing needs it too. The font falls back to DataGridView.Font when cellStyle.Font is null, and that fallback now has to be declared before the filter box block uses it. formattedValue may not be a string, so I'll draw it as an empty string in that case.

The bridge-or-GDI branch would now appear twice, so I'll move it into a small private DrawText helper that takes an explicit alignment. The filter box text passes MiddleLeft. That should match what it got before without an explicit alignment, but the TextBridge.DrawText overload that takes an alignment needs a look to confirm the default really was middle-left. Without a bridge, which probably means any grid other than GanttGridViewControl, the helper keeps the earlier TextRenderer flags, VerticalCenter and EndEllipsis, and ignores the alignment. That is a small gap for right-aligned headers on plain grids, and I accept it.

The edge cases are these. With no sort glyph the caption uses the full inset band. With the filter band hidden, both the button room and the glyph room come out of the same rectangle, so a narrow column can end up with a zero or negative caption width. Both drawing paths have to cope with that without throwing. Everything above happens only when ContentForeground is requested, because the early return stays in place.

For tests, a header cell in a grid with a bridge should send its caption through the bridge, and the rectangle should be the title band inset by 3. The rectangle should lose 16 more pixels on the correct side when a sort glyph is shown, in both left-to-right and right-to-left layouts. The alignment should follow the cell style. The filter text should still arrive through the bridge as MiddleLeft. Separately, a grid with no bridge should paint its header without throwing.